The ProductInfo constructor has two parameters whose names don't match the properties they fill. One is named unclearly as `original`, and `packageId` sets PackageUid. Named-argument call sites therefore read misleadingly. The parameter names should say what they set, without changing behavior.

Today the ProductInfo constructor takes `packageId` and assigns it to PackageUid, and takes `original` and assigns it to Manufacturer. The product definition passes values by name, so the call shows `original: "DÜRR DENTAL"`, which hides that this value is the manufacturer. I'm renaming those two parameters to `packageUid` and `manufacturer` so each matches its property. Because the call site uses named arguments, it has to switch to the new names in the same step or it stops compiling. Any other constructions of ProductInfo with named arguments probably exist elsewhere and still need a look.

`bundleId` and `productUpgradeId` also differ from UpgradeCode and PackageUpgradeCode. I'm leaving them alone to keep this limited to the two names that are actually confusing. The change is pure naming and changes no logic. A build catches any stale call site. A small test could check that Manufacturer and PackageUid on the defined product hold the expected values.